Some debugger tests build a whole debugger solution around a fake Visual Studio just to check small behaviours, such as how a predictive evaluation's text is shortened or how an exception message loses the expression's name. These tests are heavy and tied to much of the container. I want them out of the suite, leaving the light, self-contained unit tests such as the TypeUtils checks.

AnEvaluationsTextIsShortenedAndAnExceptionLosesItsName creates a DebuggerSolution over a VisualStudio fake and pulls the ISettingsStore bound application-wide. It wraps Value objects through DebugProperty2.CreateFromProperty and then VSPredictiveEvaluation. It asserts that a collection text like "{Count = 3 [1, 2, 3]}" collapses to "{Count = 3 [...]}" only when shortening is asked for. A nested object collapses to "{A = {...}}". An error with a type drops its "'ex'" prefix, and an error with an empty type keeps it. That is a lot of machinery for string checks, and the same kind of full-solution setup is what I am dropping from the breakpoints tests. There, the synchronizer test and the breakpoints window action test go away, along with their many usings.

I will delete the test outright rather than rewrite it against a lighter harness, because that harness is part of what is going away. The TypeUtils.IsNested assertions above it stay as they are. The private Module class implementing IPsiModule stays in place. This test passed a new Module() into VSPredictiveEvaluation, so I still need to check whether any remaining test uses Module, and whether some usings in this file become unused. If the shortening and exception-name behaviour needs coverage, it should come from a test that does not need DebuggerSolution.